When the tools and todo views open and close, the code picks between PageView and GlobeView with casts to FrameworkElement that seem unneeded, and the cast sits on different operands in different places. The selection should read cleanly and consistently, with no change to how the transitions behave.

In the tools open path, `current` is picked from `_isPageView` with a `(FrameworkElement)` cast on PageView. When the fade-out ends, `target` is picked the same way, with the same cast. The todo transitions in another file repeat the pattern, but there the first spot casts GlobeView instead. The result is only used for `Visibility`, `Opacity` and the fade, and these already exist on both elements. So the cast probably only existed to give the conditional a shared type. With `var`, the conditional still needs a natural type, because target typing does not apply. That means the bare form compiles only if PageView and GlobeView are the same type or one converts to the other, and I need to confirm that in their declarations before I drop the cast.

I am removing the cast at all four spots, in both files, instead of adding it to every spot. That keeps the two transition paths alike and avoids dead conversions. The way `_isPageView` is read stays the same. `current` is still read before the fade, and `target` is still read when the fade completes. The check for this is that the project builds, and that entering and leaving tools and todo still fades the correct view back in.